The interaction test suite covers only a few plan controllers, so the swipe- and touch-driven plans have no coverage: lighting the fire with three strikes, sending the tractor off with one swipe, blowing the wind with two rightward swipes, swiping the two bulls, and the wolf eating meat held close to it. Their gating, animator flags, progression values and completion timing can regress silently. I want a test for each of these plans that pins down its observable behaviour, so that later refactors of the gesture handling or the plan base class get caught.

The existing InteractionTests build a plan with the Plan helper, set up scene objects with Obj, register gesture handlers with On, and drive input with Move, TouchDown, TouchUp and the UnityHost step functions. Then they assert on the main animator's bools and on HasInteracted, InteractionProgression and IsInteractionComplete. The coal test just above works this way, and I reuse the same helpers so the new tests read the same.

For the fire plan the key behaviour is gating. mta_EP03_P03 should ignore strikes until the main animator is in the state named in _LightFireState. I play "FIRST" and swipe once, then expect neither ON_INT nor HasInteracted. After I play "FIRE", three strikes should set ON_INT on both the main and fire animators and bring progression to 1. ON_LINEAR on the fire should come on only after some time passes, and I check it after half a second along with completion. Checking ON_LINEAR as false right after the third strike confirms that the delay really happens.

The tractor plan is the simple case: progression starts at 0 and a single swipe sets it to 1 and sets ON_INT. After a second the plan completes and raises ON_EXIT. I also want to see the flags reset once the animator plays "OUT". I'm inferring that reset from how the plan probably handles its exit state, so if the assertion fails I need to look at cyrodor_EP22_P02 before I decide which side is wrong.

The wind plan uses K.SwipeVector. A 10-unit swipe should count for nothing. A 20-unit swipe should trigger ON_INT at half progression, so the threshold falls somewhere between those lengths and I don't need its exact value. The second swipe only counts once the animator is in _WindLoopState, and it sets ON_INT2 and completes the plan.

For the bulls I parent a child Animator named "Leg" under each bull, because the plan probably drives a child animator and not the bull's own. Swiping the same bull twice should count only once, so progression stays at 0.5. That edge case is the reason I swipe b0 twice. Swiping the second bull reaches 1, but completion should wait for a delay, and two seconds of stepping should cover it. I compute screen positions with Scr from the world positions so the picked object resolves correctly.

The wolf test is the most numeric. The wolf sits at z 48, the man at z 40 with radius 40, and I touch at a world point near (6, 3, 10). The expected normalized distance is (sqrt(45 + 38²) − 36) / 24, and it should appear both in the wolf's Distance float and as 1 − distance in progression, compared to three decimals. On release, the meat should deactivate, the man should get ON_DROP and HOLD_MEAT should clear. Touching again must not bring the meat back or complete the plan early. Completion should come only after three more seconds. No production code changes come with these tests. The tests pin current behaviour, so any mismatch means I investigate the plan instead of adjusting it here.